RoundsScheduleTaskViewModel cannot be built from just a navigation context, or from an entity plus a context. Callers must pass extra arguments or create the entity themselves. It should offer these simpler forms, like the other entity view models, so wrapping a task stays consistent.

RoundsScheduleTaskViewModel derives from BaseEntityWrapper<RoundsScheduleTask>. The simple creation paths are what it lacks. Several sibling view models are getting the same treatment, including ExpectedOrderDetailViewModel, VesselServiceRequestViewModel and RoundWOPlannedForResponseViewModel. Each of those three gains a constructor that takes only an INavigationContext and passes a fresh entity, the context and true to the base. I give RoundsScheduleTaskViewModel that same context-only constructor so it can be created the same way.

This class also needs an entity-plus-context form. Rather than repeat the base call, I chain it to this(entity, context, true). That probably reaches a three-argument constructor already declared in this partial class or its other part, so I still need to confirm it exists and that the third argument means the same as in the base call. The existing field setup, such as _canNavigateToSupportingWorkOrder and OnSelected, stays as it is. A test should build the view model both ways and check that the wrapped entity and the context are set as expected.